VersionService no longer compiles against the current service types: its reference to IDeviceInfoService is ambiguous, and it compares the result against a ServiceStatus member that the enum probably doesn't define. The new-version check should build again and still store its result when the mobile API call succeeds.

VersionService sends DeviceInfoService.Platform with the new-version request. It stores the returned flag and version together only when result.Status equals ServiceStatus.Ok and result.Data is not null. Two things probably break the build. First, more than one IDeviceInfoService seems to be in scope through the file's usings, which makes the reference ambiguous. Second, the success member of ServiceStatus is called Success, not Ok. Other classes in the project have the same ambiguity and settle it with a using alias to MeltaVo.Core.Code.Common.Services.DeviceInfo.IDeviceInfoService. I'll do the same here and place the alias inside the file-scoped namespace, so it should take precedence over the outer imports. I prefer this to deleting a whole namespace import, which the other types in this file probably still need.

The comparison becomes ServiceStatus.Success. The null check on Data stays, and so does the rule that both values are written together. I still need to check that Success really is the only success value, so that no success status gets skipped. A test should pin down three cases: with status Success and non-null Data, the flag and the version are both stored. With non-null Data but any other status, neither is stored. With status Success but null Data, neither is stored.